The left/right flash hex list relies on a hard-coded enum value of 14 to decide which BarFlash entries are LeftRight patterns. If the BarFlash enum is reordered or gains a LeftRight pattern, the list silently picks up wrong entries or drops some. The region name "HaxPattern" is also a misspelling. The selection should track the actual last LeftRight pattern, and the region should be named correctly.

Right now InitBarLRFlashHex filters BarFlashValue with a cast of the key to int compared against 14. It takes each matching entry's TempPattern, splits it on commas and turns each part into a hex string. It works only while the LeftRight patterns occupy enum values 0 through 14, and the number 14 tells a reader nothing. I want the boundary tied to the enum itself, so I compare the key directly against BarFlash.LeftRightTripleHL, the last LeftRight pattern. Enum comparison uses the underlying values, so the behavior stays the same today. The code then follows the real last member instead of a magic number.

One constraint remains: the LeftRight patterns still have to come first in the enum, and I update the comment to say that in terms of LeftRightTripleHL. A check on what LeftRightTripleHL's value is would confirm nothing changes now. A test should pin down that the BarLRFlashHex count and order match the LeftRight entries in the same order they are added in InitDictionary. It should also check that a pair like "211,212" turns into "D3" and "D4". Separately, I fix both region markers from HaxPattern to HexPattern.